The seed tree fingerprint code is hard to follow because the same string builder goes by different names. `Compute` calls it `agg`, the helpers it passes it to call it `sb`, and `RowSourceWriter` takes `sb` in its constructor but keeps it in a field named `agg` that ignores the underscore convention used elsewhere. The loop over a node's section slots uses the unclear name `asg`. I want clear, consistent names throughout this code as part of the wider naming cleanup. The fingerprint output must stay exactly the same, because any change to the hashed text changes every stored digest.

`Compute` builds a text description of the seed tree and hashes it with SHA-256. The text starts with a "v1" line, then a language line, one "B|" line per block, the page-level sections and the nodes. The lowercased hex digest is the fingerprint. The builder is a local named `agg`. It is handed to `AppendSections` and `AppendNode`, and `AppendRowSource` and `AppendSlots` take a parameter named `sb`. So a reader has to track two names for one object depending on which method they are in. `RowSourceWriter` makes this worse: its constructor parameter is `sb`, but it stores the builder in a private readonly field called `agg`, with no underscore. Other classes in the project use underscored fields, such as `_saves` and `_folders` in the block seeder.

In `AppendSlots` the loop variable over `SectionAccess.SectionsOf(node)` is `asg`, and I can't tell from the name what it stands for. The comment inside the loop talks about section placement and "slot wiring", and the method is `AppendSlots`. So `slot` is the name that matches what the code already says about these items.

The fix is naming only. I'll rename the local in `Compute` to `sb` so it matches every helper's parameter. I'll rename the `RowSourceWriter` field to `_sb` so it follows the field convention. I'll rename `asg` to `slot`. I considered tidying `RowSourceWriter` further, for example by reading straight from the constructor parameter or restructuring how row sources are visited. That would mix a behavioural refactor into what should be a safe rename. Keeping to renames makes it easy to confirm nothing else moved.

The main risk is the output. Every `Append` chain has to produce exactly the same characters in the same order. That covers the "B|", " P|", " R|", "  C|", "   E|" and " X|" markers, their leading spaces, the separators, and the "min-max" column text that uses invariant culture. The "v1\n" prefix must stay untouched. The comment notes that changing it changes every fingerprint. A stray edit in any of these lines would silently invalidate every stored fingerprint, and probably make the seeder treat unchanged trees as changed. While renaming I'll watch that the `ToHexString` plus `ToLowerInvariant` return stays as it is.

All the renamed identifiers are private locals, private fields or loop variables inside this static class and its nested sealed class. Nothing outside should depend on them, though a quick search for reflection on `RowSourceWriter` is cheap and worth doing. The same cleanup is going on in neighbouring seeding code with clearer names, so this file just needs to fit that style. I don't need to touch callers of `Compute`, because its signature stays as it is.

For tests, the existing fingerprint tests should pass without edits. That alone is good evidence, but the strongest guard is a golden test. It would build a fixed tree with blocks, row definitions with columns and elements, a repeating source, section slots and a languages list, then assert the exact digest string. If such a test doesn't exist yet, I'll add it before renaming, record the current digest, and confirm it is unchanged afterwards. It would also catch future accidental format drift.